The device-diagnostics view model has several related flaws. When the language changes at runtime, a running device interface only switches between German and English, while initial startup supports German, Spanish, French, Italian, Dutch and English. If starting the device interface fails, the error is silently swallowed and the user gets no feedback. Connection-status changes are ignored whenever the new text contains the old one or is contained in it, so real changes are missed. The view model also stays subscribed to language changes after it is destroyed. All of these should be fixed so language, errors and status behave consistently.

Right now the constructor subscribes to LanguageChangedEvent with an anonymous lambda that calls SwitchLanguageId. Because it is a lambda, Destroy has nothing it can unsubscribe. The global localization manager then keeps the view model alive and keeps calling SwitchLanguageId on it after destruction. I'll move the handler into a named private method, OnLanguageChanged, subscribe with it, and remove it at the top of Destroy. I'm putting the unsubscribe first so a language switch during teardown can't reach a half-destroyed DialogFormInst.

SwitchLanguageId maps only de-DE to GERMAN and everything else to ENGLISH. A French user who switches language at runtime therefore ends up with an English device interface, while Initialize handles six languages. The fix is to reproduce the same six-way mapping: German, Spanish, French (the enum member is spelled FRENSH), Italian, Dutch, with English as the default. I'll switch on TwoLetterISOLanguageName so regional variants such as de-AT or fr-CH map correctly. I'll read the thread's CurrentCulture rather than CurrentCultureName because, when LanguageChangedEvent fires, the thread culture has already changed but CurrentCultureName probably has not yet. That ordering is worth confirming in the localization manager. I'm not extracting a shared helper with Initialize here. Doing so would mean checking that Initialize's source of truth behaves the same way at startup, and I'd rather keep the change local.

The startup path wraps StartDeviceInterfaceExFromSafePlc2 in an empty catch. I'll capture the exception and report its message through SimpleDialogProvider.ShowError, passing true as the second argument like other callers. The flow stays the same afterwards: DialogFormInst keeps its previous value and SwitchLanguageId still runs, so the failure no longer disappears silently.

The connection-status check currently treats it as no change if either string contains the other. A status like "connected" against a cached "disconnected" would be suppressed, and going from a long message to a shorter prefix of it would be too. Exact string equality is what the intent actually calls for. The cost is that a status that differs only by a suffix will now be logged and raised. I think that is correct, but it may increase log volume if some caller appends changing details.

For tests, I want to pin down several things. Each of the six cultures, plus a regional variant like fr-CA, should map to the expected languageID after a language change. After Destroy, raising LanguageChangedEvent should not touch the instance. A throwing StartDeviceInterfaceExFromSafePlc2 should produce exactly one error dialog containing the message. Finally, the status logic needs two cases: a status that is a substring of the cached one is now raised, and an identical status is still skipped.